The Portal project's files pull in many namespaces they no longer use, including DotNet.AccelerateBall, EBRefCtrl, RibbonToolBar and Oms.WebForm. This keeps the project tied to assemblies it may not need and clutters the code. The project should build without these stale imports, with behaviour unchanged.

This file imports DotNet.AccelerateBall, SelsaRo.U8.OrderCenter.EBRefCtrl, SelsaRo.U8.OrderCenter.RibbonToolBar and Oms.WebForm. As far as I can tell, nothing in it uses a type from them. The other usings (DevExpress, log4net, Newtonsoft.Json, CommonCls, the Portal namespaces and VoucherControl) still seem to be needed. I want the Portal project to stop referencing these namespaces everywhere, so I'll delete the four unused lines here. Commenting them out or leaving them for later would keep the dependency alive.

The edit itself is small. The risk is that an extension method or an unqualified type still resolves through one of these namespaces. So I still need to check this file for such uses, and a clean build of the project is the real test. The sibling files get the same cleanup. Some of them take SelsaRo.U8.OrderCenter.CommonCls.Enum in place of imports that are going away, and I'll fix any small API differences that show up in them.